In elrivex_Home, the variable holding a spawned bacterium is called `gtmp`, both in the wave-spawning loop and as the parameter of ClickBacteria. The name says nothing about what the object is, which makes the spawn and click-to-remove flow harder to follow. It should be renamed to something descriptive, with no change in behaviour.

In the spawning coroutine, each iteration of the two-step loop instantiates bacteriaPrefab into a local called `gtmp`. It places it at CreatPos, parents it under Pos[i], enables its Animator, adds it to EnemyList, and yields on MoveTo toward Vector3.zero. ClickBacteria takes a GameObject, also named `gtmp`. It waits on the Bacteria component's Die() and then removes the object from EnemyList. The shared cryptic name hides that both places deal with the same kind of object, a single bacterium. I'll rename it to `bacterium` in both spots, because that matches the prefab name and the comments, which already talk about bacteria.

This is a pure rename. Both uses are scoped locally, one a loop local and one a method parameter, so callers of ClickBacteria pass arguments by position and don't need changes. The statement order, the MoveTo arguments and the list operations all stay the same. I'll check that no other local in either scope is already called `bacterium`. A test isn't really needed, but confirming that the project still compiles and that clicking still clears a wave covers it.